The generated Study() sample methods in the business layer assign every repository query result to a local (data1, data3, data5, data7, data9, data12, data15) that nothing ever reads. Each one raises an unused-variable warning, and across all the entity classes these warnings bury the ones that matter. The goal is warning-free Study() methods that still run the same example calls and print the same PageCount values, so the samples stay useful as documentation.

Today each Study() method calls GetById(1), GetList(), GetList with an always-true predicate, three GetPageList overloads and AsQueryable().Where(x => true).ToList(). It stores every result in a dataN local that is never used afterwards. The only output the method really relies on is page.PageCount, which each GetPageList call fills in on the shared PageModel object and which Console.Write reads back. The dataN locals therefore hold nothing the method consumes. Dropping the assignment and keeping the bare call still executes every query, so the side effects and printed output stay the same.

I could instead discard into `_` or add a pragma to silence the warning. Plain expression statements are simpler, read naturally as "example call", and leave no suppression behind. adotran stays as it is, because its IsSuccess is read, and adotranIsSuccess probably stays too. The same edit has to go into every generated entity class (fa_alter, educationinfo, depts, fa_alter_b, fa_cards, dutytype and the rest), and the code template that generates these classes probably needs the same change so new entities don't bring the warnings back. That template still needs a look. A check should confirm the build has no unused-variable warnings from these methods, and that Study() still runs the same queries and writes PageCount after the first two paged calls.